Enemy spawning hard-codes two tuning numbers: the on-screen cap of 20 enemies and the -9.0 Y height for path-I enemies. The same kind of literal is duplicated across the game. Move these into the shared gameplay constants so they can be tuned in one place without hunting through scripts.

In EnemySpawn the spawn gate uses the literal 20 twice. Random waves spawn one at a time while enemyNumber is below 20. Other formations wait until enemyNumber plus the remaining waveAppearInfo count is at most 20, so the whole formation arrives together. Separately, enemies on PathType.I get their local Y forced to -9.0f. These are gameplay tuning values. The rest of the project is already moving magic numbers like revive gems, levels per stage and cool max into PSConstant, so I'll reference PSConstant entries here too, rather than adding private fields on this component or an inspector value that could drift per prefab.

I need to keep the comparisons exactly as they are: strict less-than for random waves, and less-than-or-equal for the formation sum. Otherwise the cap behavior shifts by one. The constant values must be 20 and -9.0f so nothing changes. The comment still says 20, which stays accurate as long as the value matches. A test should check that spawning stops at exactly the cap and that a formation that would exceed it waits. It should also check that path-I enemies land at the configured Y.